The Puyuan shop test says it checks that gold buys a commodity, but it buys by calling the shop manager directly. The goods' buy panel, which is what a player actually uses, is never opened or clicked. The test should make the purchase through that panel so a broken buy flow in the UI fails the test. It should keep checking that the gold is spent and the item arrives in the bag.

Right now the gold step calls shop.BuyShopItem(ShopType.PuyuanShop, goods.Index) and asserts CheckBuyResult.Success. That only exercises the manager. Everything between the shop panel and that call goes untested: the panel's handler for a goods entry, the buy panel opening, and its buy button being enabled and wired up. The rest of the test is driven through the UI (the shop button opens the shop, refresh is an item), so this step is the odd one out.

I'll call panel.BuyItem(goods), which is probably what a goods cell triggers. Then I wait with TestGame.Until for a BuyItemPanel to exist and for TestGame.Opened to report it open. I assert that btnBuy.isEnabled is true, since the player can afford the item in gold, and click it with TestGame.Click. The purchase then lands asynchronously, so the following Until on gold dropping by commodity.Price and the item count rising by one stays as it is. So do the checks on ResNum and PuyuanShoppingTimes. The buy panel may default to a quantity other than one. The existing count + 1 check would fail in that case. I'll also reword the test's header comment to say the buy goes through the buy panel.